Saving party search terms does not refresh the in-memory values. A later save with the same values is still compared against the old data and written to PlayerPrefs again. After a save, the object should hold the saved values so unchanged values are not rewritten.

SavePlayerPrefs in PartySearchTerms takes the max member count, dungeon array index, sort type, private type and dungeon level. It writes each one to PlayerPrefs under a uid-suffixed key, such as "_pst_dl" + uid for the dungeon level, and then calls PlayerPrefs.Save. The writes appear to be guarded by comparisons against the object's fields, but nothing ever assigns the new values back to those fields. So the guards keep comparing against whatever was loaded first, and repeat saves rewrite values that have not changed. Other readers of those fields also see stale terms.

My fix is to assign all five parameters to this._maxMemberCount, this._dungeonArrayIndex, this._sortType, this._privateType and this._dungeonLevel after the conditional writes and before PlayerPrefs.Save. Assigning them after the writes keeps each comparison working against the old value. I will also correct the doc comment. A test should save new values, check that the fields match them, then save the same values again and confirm no further writes happen.